The 27EQ collectee dialogs are too permissive. Adding a collectee accepts any TCS figure, even one below the amount received times the rate. The new row is also not clearly tied to the challan serial picked in the dialog. Opening Edit on a collectee and pressing Save without touching anything still counts as an edit. The add dialog should refuse a TCS below amount × rate and keep itself open. A good add should carry the chosen challan's serial and number into the row. An unchanged edit should leave the row and its change marker alone, so returns don't fill up with edits that never happened.

Today the edit dialog's ValidateSave only checks that the list exists and has a focused item, so Save always writes the row back. A row whose values are identical still gets its change marker in column 30, and its changed cells probably get highlighted. The add dialog has few controls, with btnAdd the only button. The existing test fills in just the section, name, PAN and TCS, then asserts the section, the name, "Add New" in column 30 and a third party. It never exercises the challan link or any TCS check.

The fix belongs in the dialogs themselves. The routines that check the TCS and the challan balance read controls the add dialog lacks: an available-amount field, a challan date and the available-on-challan label. So I give the dialog those controls and let its real validation run, rather than copying the checks into a test. For the edit dialog, ValidateSave also has to require CheckChangeEvent, which compares each control with its row column. Its section control becomes a TextBox for PAN. The small lookup and constants classes the dialogs call by name need to exist too.

For the tests, I open the form with challan 2 marked "Add New". Challan 2 is 2000 with 1000 already taken, so 1000 is left and choosing it raises no balance warning. The code and section lists are empty in this setup, so a shared Fill helper gives each one real entry. It picks challan serial index 2, amount 20000, rate 1 and a TCS passed in by the caller. With TCS 200 the row should carry serial "2" in column 19 and challan number "10002" in column 18. With 199 the add has to be refused, since that is below amount × rate (rate probably read as a percent).

The refusal shows a message box, which blocks. I click Add through BeginInvoke so the click happens after the modal tick, and the answering timer can then dismiss the box with OK. I record whether the dialog is still visible, then close it. The assertions are that the dialog stayed open and the list still has two rows.

For the unchanged edit, CheckChangeEvent reads the section from column 29. In the fixture that column doesn't match, so the test copies column 31 into it first. Otherwise the comparison would see a difference that isn't real. The test focuses row 0 and saves without changing anything. It then asserts that column 30 is still empty and that column 6's back colour is not yellow.